The story debug overlay's drawing code is hard to read because the button height is held in a variable named `G`. The name says nothing about what it holds, and it sits next to `w`, `dy`, `x` and `y`. The same kind of unclear naming shows up in other debug screens and helpers across the project. I want this overlay to use names that say plainly that the value is the height of each control. The layout, labels and button behaviour must not change, so later edits to the debug menu are less error-prone.

The OnGUI debug panel in StoryDebugManager builds its layout from a handful of locals. `x` and `y` are set to 10 as the origin, and `w` is half the screen width. `G` is one twentieth of the screen height. `dy` is `G + 5`, and `c` is a row counter that starts at 1. Every control uses `G` as its height. That covers the label at the top, the storyLv slider, the Play Story button, the Story9999 and Story10000 buttons, Text Speed Max, Skip to End, Go to Stage and Hide. Each control below the label is placed at `y + c++ * dy`. So `G` is really the per-control height and `dy` is the row pitch, but nothing in the name `G` says so. That is the whole problem: the code is correct but hard to follow.

I'm renaming `G` to `h`. That fits with `w` for width, which is already a one-letter name. I'm keeping the short style rather than switching to `buttonHeight` and `rowHeight`, because the other names here (`x`, `y`, `w`, `dy`, `c`) are all short. Only one of them was opaque. If I renamed just `G` to a long name, the method would end up in a mixed style. Renaming all of them would go beyond making the one unclear name readable. The start and stage debug screens are getting the longer names. There, `buttonWidth` actually held a height and `buttonSize` held a width, so the fix had to be a full rename. This file has no such mix-up.

The change has to be purely textual. `h` must be assigned exactly what `G` was, `Screen.height / 20`. `dy` must still be `h + 5`, and every Rect that used `G` for its height must now use `h`. The counter still starts at 1, the label still spans `w * 2`, and the slider range stays -1 to 75 with the int truncation. The PlayerPrefs handling and the StoryManager calls stay untouched. The only risk is a missed occurrence. A leftover `G` would simply fail to compile, so there is no silent way for this to go wrong.

I also need to check that `h` doesn't collide with any field or other local already in this class. A field named `h` would be shadowed inside OnGUI, which is legal but confusing. This still needs a look across the rest of the class.

No new behaviour needs testing. The useful check is that the build compiles and the panel looks the same as before. A quick screenshot comparison at one resolution would cover it: same row positions, same control heights, same labels. Rows should still step by `Screen.height / 20 + 5` pixels from the origin.